The DynHUD script has several redundant casts. Settings percentages get cast to float even though the multiplication by 0.01F already gives a float. SheetColor's halving gets cast to int even though integer division already gives an int. These casts add noise and suggest a conversion that isn't happening. The code should drop them without changing any values or HUD behaviour.

In the constructor, BlackoutPower and BeatVolume come from Settings.GetValueInteger times 0.01F. An int times a float literal is already float in C#, so the outer (float) cast does nothing. In the draw routine, SheetColor is halved with (int)(SheetColor / 2). SheetColor is probably an int field, since it is assigned from that expression and added into Color.FromArgb with an int cast elsewhere. If so, the division is integer division and the cast is redundant. I'll confirm the field's declared type before removing that cast. If it were float, removing the cast would stop truncation or fail to compile.

I'll strip only these three casts. I'll leave the other casts in that long DrawSprite line alone, because those really convert double to float or int. The clamping below each settings read still runs unchanged, so out-of-range percentages still clamp to 0 and 1. There is no new behaviour to test. A check would pin down that a setting of 100 gives exactly 1.0F, that 50 gives 0.5F, and that SheetColor still halves with truncation, so 5 becomes 2. It should also check the project still compiles cleanly.